Radar_pointer keeps a class-level GameObject field, k, that only holds a freshly spawned radar marker for a moment during setup. Elsewhere the same loop uses a local, k1, for the same job. Tidy this up so the class carries no stray state and the setup reads consistently.

Right now the loop over track_objects spawns two radarPrefab instances for each tracked object at that object's position with Quaternion.identity. It adds one to Radar_objects and one to borderObject. The first instance goes through the field k and the second through the local k1, but neither variable is used again here. The field persists and may mislead a reader into thinking it holds meaningful state. That is only probably true, so I still need to confirm that nothing else in the class reads k before I drop it.

I'll remove the field and pass each Instantiate result, cast to GameObject, straight into its list's Add call. I could keep two locals, but they add nothing. Behaviour should stay the same: same prefab, same position and rotation, same order of additions. This matches the similar temporary-variable cleanup in the other attack scripts. Any check should confirm that both lists still grow by one entry per tracked object.